On Mono, the application fails when it asks for its version number or checks for updates. The reason is that Mono's System.Deployment has no ApplicationDeployment type. Under Mono these calls should act as they do for a program that is not network-deployed. The version should come from the assembly, and the update check should do nothing. The ClickOnce behaviour on .NET Framework should stay as it is.

At present, Get_application_version and InstallUpdateSyncWithInfo both read ApplicationDeployment.IsNetworkDeployed inside their own method bodies. The JIT resolves the types a method refers to when it compiles that method. On Mono, ApplicationDeployment does not exist, so the method fails to load before it runs any of its own code. A try/catch placed inside that same method could not catch the error, so the references have to be moved out. I plan to put the IsNetworkDeployed read in a small helper, NetworkDeployed, and mark it NoInlining so the JIT cannot fold it back into its caller. An outer IsNetworkDeployed then calls that helper and catches TypeLoadException, returning false. Nothing runs network-deployed on Mono, so false is the correct answer there. I can't rule out a different load exception on some runtimes, so that is worth a look.

The version lookup and the update logic also name ApplicationDeployment, so they move into DeployedVersion and UpdateDeployment. Those run only once IsNetworkDeployed has returned true, so on Mono they are never compiled. The public methods then refer only to the helpers and can load anywhere. A test on Mono should check that Get_application_version returns the assembly version and that InstallUpdateSyncWithInfo returns quietly. On .NET Framework, a ClickOnce install should still report the deployment version and still check for updates.